Several test classes each copy the same code to read saved records from the player's playerprefs.json, assemble the ten-record backup, and send it back through the game's "recover" restore response. The copies are drifting apart; one already uses JsonElement where the others use JsonNode. The tests should share one way to read a record, build a backup and restore it, so the test code stays consistent and short.

Today this file has its own Record helper that parses playerprefs.json, takes the "strings" entry for a name and parses it again. Restored builds a JsonObject from the ten names (User, Guide, Quest, Camp, Area, Catnip, Mastery, Boss, Achievement, Unlock), lowercasing the first letter and adding "Record". It then wraps the records in a "recover" response with success true and sends it with "db responses/{uid}/restore". Other test files repeat the same loop and response almost word for word, and one reads records through JsonDocument instead. The cause is simply that the operation never got a home.

The Player class is the natural home, because every copy works from a player's data folder and its Run method. I'll give it Record(name), Backup() and Restore(records). Each caller keeps its own edits between the two calls, such as questRecord's mainQuestKeys or the unlock keys. The JsonElement test moves to JsonNode casts and ToJsonString. The test that taps the load-data UI still builds its own response, so Restore only covers the direct db path. I'll keep this file's Record wrapper so existing calls stay unchanged. No test behaviour should change, so the existing suite passing unchanged is the check.